Some code in the PDF engine is hard to read and partly misleading, and I'd like it cleaned up with no change in behaviour. The FillForm documentation points at result members that don't exist, so its cross-references are broken and readers are sent to the wrong place. Form-field flags and the annotation print flag are bare bit-shifts and numbers with comments explaining them. Several expressions carry casts that do nothing, and one comment about the widget rectangle appears twice. Form filling, flattening, page selection and highlighting must produce exactly the same output as now.

Several spots in PdfEngine work correctly but read poorly. In the XObject DPI scan, the Widget filter, and HasForm, the code casts values to PdfDictionary before reaching Elements. Those values are the page Resources, the page annotations, and the document catalog. I expect each of them already exposes Elements through its own type, so the casts only add noise. I'll confirm that each one compiles without the cast before I remove it. Page selection also calls Enumerable.Cast<PdfPage>(doc.Pages) in static form, where the extension form reads more naturally and does the same thing.

The real defect is in the XML doc on FillForm. It refers to FillResult.NotFound and FillResult.NotApplied. As far as I can tell the record exposes UnknownFields and NotFilled instead, which I should check against FillResult. If that holds, those crefs are broken: they probably cause documentation warnings and send readers to members that don't exist. I'll point them at the real member names and keep the prose about typo'd names and failed matches as it is.

In the widget-drawing code, the field flags are tested with raw shifts: 1 << 12 for multiline text, 1 << 15 for radio, and 1 << 16 for push button. A comment explains what the numbers mean. The highlight annotation sets /F to 4 with a "print" comment. PDFsharp already ships named flag enums for these, PdfAcroFieldFlags and PdfAnnotationFlags. Using them makes the comment unnecessary and keeps the two Radio checks consistent. I considered declaring private constants in the file instead, but that would duplicate values the library already names. The enums are the better source of truth.

There are a few edge cases. The change only holds if PdfAcroFieldFlags.Multiline, Radio and Pushbutton really equal 1 << 12, 1 << 15 and 1 << 16. PdfAnnotationFlags.Print also has to be 4. I'll check the enum definitions rather than assume them, because a wrong bit would quietly flip checkbox and radio rendering. The enums need an explicit (int) cast, because ff is read from a PdfInteger. The current code has an operator-precedence trap: in `ff & 1 << 16`, the shift binds tighter than &, so it happens to be correct. The parenthesised enum form removes that doubt. The rectangle comment appears twice. I'll drop the shorter copy and keep the one with the worked example: origin (0,0), a page 792 pt high, Y2 = 700, and the box top landing at 92.

Nothing outside this file should need to change, because every edit is internal or documentation-only. The public signatures stay the same, including FillForm(byte[], IReadOnlyDictionary<string,string>, string?) and the internal HasForm(PdfDocument). I should still search the project for any other mention of NotFound or NotApplied in docs or comments that describe FillResult, so the names agree everywhere.

Tests should pin behaviour that was already correct, so that any mismatch in the swap shows up. When flattening, a multiline text field must draw top-left wrapped text, while a single-line field must not. A push button must draw nothing. A checkbox with no "on" /AS must still count as checked when its /V matches a key in the /N appearance dictionary. A radio widget must ignore that /V fallback and draw a filled dot only from its own /AS. A highlight annotation must come out with /F equal to 4. HasForm must be true only when the catalog has /AcroForm. Page selection must keep the requested pages in their original order.